Fix three NPC AI issues. An NPC that wins and walks back to its start position can stay frozen in place. An NPC whose life points drop to exactly zero does not die. The field-of-view gizmo is drawn to the look-around range instead of the visibility range, so the editor shows a misleading detection cone.

In the branch where the NPC goes to the win state, the code sets the patrol anim state, switches en_NpcAiState to NPC_AI_WIN, sets the nav mesh speed and calls MoveToward(vStartPosition). It never clears the agent freeze, though. If bFreezeAgent was set earlier, probably during an attack, the move request is issued while the agent is still frozen, so the NPC stands still. Setting bFreezeAgent to false and calling SetFreezeAgentState before the speed change and move fixes that. I reuse the existing helper rather than touching the NavMeshAgent directly, so the flag and the agent stay in sync.

The death check uses fLifePoints < 0. A hit that lands exactly on zero leaves a zero-HP NPC alive, so it becomes <=. The bDead guard still makes SetDeath run once. For the gizmo, the frustum should match the sphere, which already uses fVisibilityRange. Tests to add: an exact-lethal hit kills, and a frozen NPC that wins actually moves home.